Input checks across the game, including the title menu, read the input helper's button arrays through bare numeric indices such as 2, 3, 4, 5 and 8. Nobody can tell which physical button each number means without looking up the mapping. The menu, board, player movement, pause and intro code should say which button they mean, left, right, fire 1, fire 2 or start, so the bindings are readable and stay consistent.

In the title menu, mode 0 confirms the highlighted entry on `buttonUnrepeat[4]` or `[8]`, moves right on `[3]` and left on `[2]`. Mode 1 leaves the credits on `[4]` or `[5]`. The same numbers recur elsewhere. The player reads 0/1 for vertical and 2/3 for horizontal. The board treats 4 and 5 as its two actions. Main uses 8 to select the controller and to pause, and 0/1 to move through the pause menu. The comments even speak of "button 4 or 8", so the meaning lives only in the reader's memory. I'll use named index constants on InputHelper instead: UP, DOWN, LEFT, RIGHT, FIREBUTTON1 through FIREBUTTON4, and STARTBUTTON. I'd rather not give each caller its own local aliases, because every caller shares the same arrays and one set of names keeps them from drifting apart.

The constants have to equal the old literals exactly: UP 0, DOWN 1, LEFT 2, RIGHT 3, FIREBUTTON1 4, FIREBUTTON2 5, FIREBUTTON3 6, FIREBUTTON4 7, STARTBUTTON 8. Otherwise menus and controls silently change. Since the title menu moves on left and right while the pause menu moves on up and down, I'll check each mapping at its call site rather than substitute blindly. The comments should name the buttons too. A test should assert those constant values and that the title menu still wraps and confirms on the same inputs.